After upgrading the document-store library, our custom entity document serializer no longer satisfies the library's serializer contract. The contract now expects documents to be written straight into byte buffers and into database command parameters. The serializer must support these paths and produce exactly the same JSON as it does today, so stored documents stay compatible.

The serializer currently produces strings only, through ToJson, ToCleanJson and ToJsonWithTypes. One branch falls back to System.Text.Json, and a comment there says its output can differ from ToJson for the same document. The upgraded interface now asks for writers that take an IBufferWriter<byte>, plus a way to fill an Npgsql parameter. I could write UTF-8 directly with a Utf8JsonWriter, but that would create a second serialization path that could drift from the string methods. Instead, each buffer writer delegates to its matching string method, encodes the result as UTF-8 and writes it to the buffer. This costs an extra allocation, but the output stays identical. For the parameter, I set NpgsqlDbType to Jsonb and the value to ToJson(value), mapping a null value to DBNull.Value. I also add an alias for Weasel.Core.Casing, probably because the name becomes ambiguous after the upgrade.

Tests should check that each buffer writer emits the same bytes as UTF-8 encoding its string counterpart. They should also check that the parameter writer sets Jsonb, and that a null value ends up as DBNull. Callers of synchronous store APIs elsewhere probably need a look as well.